In the health-icon drawing routine of the Stats class, the saved GUI matrix and the working colour are called matrix2 and c2. There is no matrix or c alongside them, so the numbering suggests variants that do not exist and makes readers look for them. The routine is long and nests several colour branches, so misleading names make it harder to follow. Please give these locals plain names without changing anything visible: same colours, same alpha pulsing, same damage and heal chunk colouring, and the GUI matrix still restored at the end.

The routine saves GUI.matrix into matrix2 before calling GUIUtility.ScaleAroundPivot, and restores it at the bottom of the if (healthIcon && iconScale > 0 && s > 0) block. Besides skinColour, a single Color local, c2, is reused throughout. It first takes the bad, medium or good health colour, based on lh compared with bad and the earlier threshold. Its alpha is then pulsed with a sine of the time since lastDamageTime when health is below maxHealth / 2.2f, and it is assigned to GUI.color. Later it is overwritten with the enemy or friendly damage colour, or the heal colour when damageChunkAmount is negative, and gets alpha ca. None of this logic is wrong. The only problem is the "2" suffix, which implies a first matrix or colour that the method never declares.

My plan is to rename matrix2 to matrix and c2 to c, and change nothing else. A plain name is enough because no other variable in this scope is called matrix or c. I thought about splitting c into a fill colour and a chunk colour, since it serves two purposes. That would change the code's structure, and the task only asks for clearer names, so I am leaving the reuse as it is. Before picking matrix and c, I need to confirm that nothing in the enclosing method, such as a parameter or an outer local, already uses either name. If one did, C# would reject the shadowing at compile time, or a field would be silently hidden. The r2, r3 and r4 rects keep their names. Renaming them is out of scope.

Every use has to change together. That covers the declaration, the three branch assignments, the read of .a into ta, the write of ta back, both GUI.color assignments, the four chunk-colour assignments, the write of ca to .a, and the final GUI.matrix restore. If I miss one, the build fails rather than behaviour changing, which makes this refactor low risk. Both variables are local to the method, so no other file is affected.

There is little for a test to check beyond the fact that the rendered output is the same. If there is an editor or play-mode check, it should draw the icon at full health, at partial health below bad, below maxHealth / 2.2f, and with a positive and a negative damageChunkAmount. It should also assert that GUI.matrix is identical before and after the call. The most important thing to pin down is that the matrix is restored, because any leak of the scaled matrix would distort every GUI element drawn afterwards.